Several player-facing behaviours are wrong, and the job tests currently hide them by reaching into game internals. Finishing the story tutorial does not mark the player as a returning user, so the next launch does not switch to the returning-player behaviour (for example, the banner ad). Using an energy item from the inventory does not lower the count shown on that row. Going home from gameplay leaves more than one music loop playing. These should work as a player sees them, and the tests should check them through the UI and real actions rather than internal calls.

Right now the tutorial test gets the restart behaviour by calling JBUtil.ChangeUserStatus(0) itself before Restart(). The game never makes that call when the story finishes, so a real player who completes the tutorial still counts as new. The story manager should change the user status at the point where it hides the full story and the blocker. Once it does, the test should reach that state with "click Story FinishTutorial" and then still expect "Ads: banner shown" after Restart(). That way the test checks the game, not a helper. The daily-bonus test also calls ChangeUserStatus(0) by hand, and I will drop that call too so it no longer fakes internal state. It still needs a look whether that test depends on the status at all; it may only need the shifted lastPlayedTime pref. Its assertions on the DailyBonus clone and "Ads: banner hidden" stay the same.

For the inventory, the test currently checks FetchInventoryItem(JBItemType.ENERGY)[0].ItemCount. That passes even though the row's itemCount label never changes. The row should set itemCount.text from item.ItemCount when RemoveItemFromInventory returns true. The test should then read the Text named "itemCount" under that row and expect the parsed count minus one, as a string. The false branch already refreshes the label from the item, so it needs no change.

The home-button test ends by finding MainMenuUiManager. The problem is that the MainMenu scene setup creates a fresh SoundManager every time, so the old manager's music keeps playing next to the new one. The setup should create a SoundManager only when none exists. The test should then assert that exactly one AudioSource is both playing and looping. Asserting a single source, not just "at least one", is the point: a duplicate manager would give two. I need to check that keeping the old manager does not break anything that expected a fresh one.

In the coin achievement test, the loop clicks OnSkipMissionClicked up to 30 times until the achievement completes. Starting with 1000 coins probably runs out before the condition is met, so I raise the starting amount to 5000. That keeps the loop bound meaningful instead of failing for lack of funds.

Once these tests no longer call JBUtil, the using FENRIREL.JB.Utils import can go, while the Enums import stays.